The Install and Uninstall buttons in the client manager's service settings only work when the manager is started with its own folder as the working directory. If it is launched from a shortcut, from another folder, or by another process, it looks for "OBMELIO Client Service.exe" in the wrong place. The user then sees "Error !" even though the service executable sits right beside the manager. These buttons should find the service executable next to the manager wherever it was started from. While touching this area, the folder dialog and the service controllers used by the settings screen should also be released once they are done.

Right now Service_btnInstall_Click and Service_btnUninstall_Click call Process.Start with the bare name "OBMELIO Client Service.exe" and the arguments "-i" or "-u". The existing comment already says this relative name resolves against the current working directory, and that is the cause of the failure. The manager ships in the same folder as the service executable, but nothing ties the working directory to that folder. From a shortcut with a different "Start in", or when another tool launches the manager, Process.Start throws and the catch block shows an error. I will build the full path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That points at the program's own folder no matter how it was started, and it is simpler than changing Environment.CurrentDirectory, which would affect everything else in the process. I will reword the comment to say the exe is started from this program's folder and keep the warning that the success message only means the process was launched, not that installation finished.

The Start and Stop handlers create a ServiceController and never dispose it. I will wrap each one in a using block and keep the Start/Stop call and the notification inside it. The behaviour stays the same: Start and Stop still return without waiting for the Running or Stopped state, and they still throw if the service is not installed, so those handlers keep showing "Error !" in that case. The license-folder handler creates FolderDialog, so I will dispose it at the end of the method. That covers both the accepted path and the cancelled path, since the disposal sits after the if. The registry key read on the client side gets the same treatment with _RK.Close().

One edge case is a BaseDirectory that ends in a separator. Path.Combine handles that correctly. Another is that the arguments stay separate from the path, so the space in the file name needs no quoting.

The existing test runs from a fresh folder and expects errors from all four buttons. It now has to expect "Notification!" from Install and Uninstall, because the exe is found beside the test host's base directory even though the working directory is elsewhere. Start and Stop should still give "Error !" when there is no service manager access. The test name should say this, so the test pins down that resolution no longer depends on the working directory.